When package info is parsed, the minimum SDK version can come out as the target SDK version. This happens because a "targetSdkVersion:'…'" line is also read as the minimum. The minimum SDK version should only come from the plain "sdkVersion:'…'" entry, so reported minimums are accurate.

Right now the pattern sdkVersion:'(.*)' is not anchored, and it runs with IgnoreCase. It therefore matches inside "targetSdkVersion:'…'" as well as the real "sdkVersion:'…'" line. The code keeps whichever matching line comes last, so when the target line follows the sdk line, minSdkVersion ends up holding the target value. The same pattern appears in another parser that reads lineManifest, so I need to fix both places the same way.

I'll add a negative lookbehind that rejects a letter directly before the name: (?<![A-Za-z])sdkVersion. A ^ anchor would depend on exactly how each line is laid out, so the lookbehind is the narrower choice. A \b would also work here, and the lookbehind states the intent more explicitly. The "last matching line wins" rule still applies, so I'll update the comment to match. A test should feed in both lines with target after sdk and check that minSdkVersion equals the sdkVersion value. It should also check that a target-only input no longer sets minSdkVersion from that line.